The new WPF 2D view of an imported drawing cannot frame the drawing when it opens. It has no way to get the drawing's overall extents from the import side. The drawing should appear fitted to the window, with its full extent visible, rather than at an arbitrary position and scale.

The import class keeps the loaded DxfModel and an EntitiesByLayerColor map, which Initialize clears. Nothing in it reports how large the drawing is. The new CadViewModel2D takes the extents through method_8 and fits them into its container in vmethod_1. It scales so both axes fit, applies a 0.95 margin, and centres the drawing. It needs a Bounds3D from somewhere, and the import object, which owns the DxfModel, is the natural source.

I plan to add a small method on the import class. It creates a BoundsCalculator, runs GetBounds over this.DxfModel, and returns its Bounds. That uses the library's own extents logic instead of walking entities by hand. It needs the WW.Cad.Drawing and WW.Math usings. Edge cases: an empty model probably yields uninitialised bounds, and vmethod_1 then skips the fit. A null DxfModel still needs a look. The caller that passes these bounds into method_8 probably changes elsewhere. A test should check that the returned bounds enclose a known set of entities.